When an import batch fails as a whole, the failure text gets lost on its way to the user. This covers a duplicate entity, an interrupted import, an unsupported operation, or an unexpected exception while building the batch. The records are marked as failed, but the row-level error message shown for them can end up empty. The same holds for a row that fails, such as a bank statement line with no expense account. Users need to see why each failed row was rejected, so every failure should carry a readable message down to the individual record.

Today the controller handles each batch-level failure by building a ResponseStatus from a JobStatus and a single string, then passing it to ResponseController.UpdateJobWithError. There are five such places: the interrupted loop over batchRecordsDict, the duplicate-entity catch, the ImportInterruptedException catch, the not-supported catch built from e.Operation, and the generic catch that logs "Exception in batch creation" and uses e.Message. As I understand the surrounding work, ResponseStatus is moving to carry a list of ExecutionError values instead of one string. The goal is for per-record error reporting to have structured entries. After that move, the string form no longer fits what UpdateJobWithError and the record updates read, which is probably why row messages come out empty.

I'll change each site to pass a new list holding one ExecutionError. Its message is the same text as before, and its other two arguments are null. I'll keep the current text in every branch: Constants.ImportInterruptedException, the entity name joined with ErrorConstants.errors[Constants.DUPLICATE_ENTITY_MSG], the operation joined with ErrorConstants.errors[Constants.NOT_SUPPORTED], and e.Message. Those nulls are there because at batch level no single record or field caused the error. I need to check that ExecutionError and the consuming code accept null in those positions, and do not, for example, use them as a key or a row index. I could add a string-taking constructor overload to ResponseStatus, which would leave this file alone. But that would hide the shape change and make it easy to drop structured errors again, so I'm choosing explicit lists. Any other callers of the old constructor need the same update.

The test should pin down the user-visible result. A bank statement with two good rows and one row missing its account should still report a SuccessCount of 2. The single row whose Error flag is set in AllFileData should have a non-empty ErrorMessage.Message.